Several of the cashier and order test classes each carry their own private copies of the same setup helpers: making a one-unit item in its own group, opening the shift the cashier screens sell in, answering every modal window a sale opens, and paying in the payment dialog. The copies have already drifted apart. One makes items with VAT, and only one makes sure a shift exists before opening it. I want one shared set of these helpers that all the point-of-sale tests use, so that a fix in one place reaches every test.

This test class defines four private helpers of its own. NewItem sends a group named after the item, inserts a unit of quantity 1, and saves an item with one unit priced as given and barcode "Auto...". OpenShift either starts shift 1 "صباحى" or asserts that ShiftResume succeeds. AnswerAll runs an action while a 100 ms Timer answers modal forms. It fills and presses EnterRejectReason and dialogpass, hands other program forms to an optional callback, and sets Yes on the rest. Pay fills paid_txt and presses Save_Click. Another test class has near copies. Its NewItem takes a VAT rate, its OpenShift first creates a "صباحى" shift with close password 55 when the shifts table is empty, and its AnswerAll hard-wires CashierPaymentFrm to be paid 500.

The problem is the duplication and the drift that comes from it. The richer variants are strictly more general. NewItem with a vat parameter that defaults to 0 covers both callers. OpenShift that seeds a shift when none exists is harmless when one already does. AnswerAll with an `other` callback can express the payment-dialog case by passing Pay from the caller. So I'll keep the most general form of each helper and make it the only one.

I'll put them in a public static class Pos in the tests namespace. NewItem and OpenShift will be extension methods on StandIn, because both need the database for their queries. AnswerAll and Pay stay plain static methods. With `using static Sales_Stocks.Tests.Pos`, the existing AnswerAll(...) and Pay(...) calls in this class compile unchanged. Extension methods are not brought in as bare calls by `using static`, though, so every NewItem(...) has to become db.NewItem(...) and every OpenShift() has to become db.OpenShift(). That is a mechanical rewrite across the restaurant, market and touch-market cashier tests, the order-edit test, the table-move test and the various SaveOrder callers. I prefer this to a shared base class because these test classes already take `db` through their constructors, and a base class would tie them together for little gain.

There are two edge cases. This class's OpenShift never created a shift before; it now will when the table is empty. That probably only matters if the test database ships with no shifts, and if it does, the tests here become more robust, not less. NewItem now also sets VAT = false and VAT_Value = 0 when no rate is given. That is probably what the item defaulted to anyway, but I should check that nothing reads those fields differently. For AnswerAll, the other class's version defaulted `text` to "" and answered CashierPaymentFrm by itself. Its callers have to move to the shared signature and pass the payment handling through `other`, and that class's remaining code still needs a look once its helpers are gone.

Beyond this file, the other class loses its NewItem, OpenShift and AnswerAll and gains the same using. A few test files also carry now-unused System.Globalization and System.Threading imports, which I'll drop while I'm there. The shared file's own imports must include Xunit for the Assert in OpenShift, and Ui for Set and Press.

Since this is a refactor, the existing tests are the check. O-10 through O-12 must still save a paid order for an item tapped twice or scanned with a typed count. The reason and password tests must still record their notes. Any VAT-item test in the other class must still see its rate, which confirms the default parameter didn't shift behaviour for either caller.